The GPP proxy no longer builds against the updated managed GPP wrapper. The wrapper has renamed its enumeration members: the RINEX raw data type and the RINEX version values now use different names. As a result, the code that configures the converter for RINEX output refers to members that no longer exist. Every supported RINEX output version (2.10, 2.11 including the plain and OPUS variants, 2.12, 3.00, 3.01, 3.02 and 3.03) must keep mapping to the same output type and version as before, so users requesting RINEX conversion get exactly the same result.

The switch on OutputFormat handles each RINEX version case the same way. It calls converter.SetToFileType with MRawDataType.MRinex, then converter.SetRinexFormat with the matching MGppRinexFormat.MMGF_RINEX_xxx member. RawDataType.RINEX, RINEX_211 and RINEX_211_OPUS all share the 2.11 setting. Any other format goes to the default branch, which passes OutputFormat straight to SetToFileType. The wrapper's enums now name these members MRawDataType.RINEX and MGppRinexFormat.GPP_RINEX_210 through GPP_RINEX_303, so the old names fail to compile.

The fix is a one-to-one rename in each case branch. The case labels stay the same, including the three-way fall-through to 2.11, and so does the default branch. I could map RawDataType to the wrapper enum by integer cast or by parsing the name. That would hide future renames and tie the code to ordinal values I haven't checked, so I'd rather keep explicit member references that break loudly at compile time. The default branch already passes a RawDataType where SetToFileType appears to expect an MRawDataType. That probably relies on an implicit conversion or an overload, and I'll look at it to confirm it still resolves after the wrapper change, though I'm not changing its behaviour here.

Other places in the project probably still use MRinex or the MMGF_ names: other proxy classes, format lookups, or input-type handling. I need to search the whole solution for them, because they'll need the same rename. A useful test converts to each RINEX version in turn. For each one it checks that the converter gets the RINEX file type and the matching version, and it covers the plain RINEX and RINEX_211_OPUS cases to confirm they still give 2.11. A non-RINEX format should still go through the default branch unchanged.